The migration wizard has to run under Mono as well as .NET. On the mapping page, the choices made in the grid's option combo boxes are lost under Mono when Next is clicked, so the migration goes ahead with the wrong mappings. Each row's pick should map to the right option for that row's question on both runtimes. The page must also still build now that the company record's short date format and separator indexes are plain ints.

In OnNextClick I go through MappingGrid's rows and, for each row, match the "options" cell value against mapper.OptionList by Key. Under Mono the combo cell stores the option's Description, not its Key. The Key match then finds nothing and UpdateMapping gets a null option. Matching on Description alone is not enough, because several questions share the same description text. So the Description match must also require that the option's TagValue("QuestionType") equals the row's Tag, which is the question key used to find the FixedList item. I keep the Key comparison first, so .NET behaviour stays as it is. Since && binds tighter than ||, the new condition reads correctly without extra parentheses. I leave a short comment explaining why the Description path exists.

Separately, S50CompanyOth now declares ShortDateFormatIndex and ShortSeparatorIndex as int rather than int?. The ?? -1 on them no longer applies, so I drop it. The -1 for a missing company record stays and still goes straight to GetShortDateFormat. A test should check that, under Mono, picking an option whose description is shared ends up mapped to the option of that row's question, and that key-based picks behave unchanged.